When a player changes the device's language or region after the first launch, the next start fails: it can no longer read the stored install date. The game should read back that date, along with the UUID and save data, no matter which culture is active.

On the first start, IndexGreatUUID writes installDate to PlayerPrefs with nowdate.ToString(). On later starts it reads the value back with Convert.ToDateTime. Both calls use the current culture. If the text is written under de-DE and read under en-US, the date order and separators no longer match. The parse then throws or returns the wrong date. The fix is to pass CultureInfo.InvariantCulture to both the write and the read, and to update the nearby comment to match. Storing ticks or binary would also work, but keeping text with an explicit culture is the smaller change.

Dates already stored under a local culture are probably still at risk and need a separate look. The startup test should create the save under de-DE, switch to en-US, restart, and restore the old culture. It should then check that the UUID, level, items and installDate all come back. installDate should equal today's date.